In the activities-relations table's change handlers, two local names mislead. The flag computed in OnColumnChanged is called forceApply, and its comment says the change is forced through. What the condition actually marks is a row that should not be synced. In OnRowDeleting, the id read from the relations table's IdColumn is called activityId. Rename both, and reword the comment, so a reader is not misled about sync behaviour. Nothing should behave differently.

In OnColumnChanged, the handler builds a boolean that is true when the row's OwnerColumn is not the current identity, or when SharedToColumn is null or equals NULLID. It passes this as the last argument to App.Controller.MarkRowAsNeeded. The name forceApply and the comment ("the change is applied even without other signals") suggest the flag pushes a change through. As I understand MarkRowAsNeeded, that argument means the change should not be synced. That matches the intent: a row owned by someone else, or the canonical unshared copy, has nothing of mine to send. I'll confirm this against MarkRowAsNeeded before committing to the new name. So I'm renaming the flag to dontSync and rewording the comment to match. I'm leaving the expression and the call exactly as they are. Renaming the parameter itself inside MarkRowAsNeeded would be a separate step, and I'd have to check its other callers first.

In OnRowDeleting, the value comes from ActivitiesRelations.IdColumn, so it is a relation id, not an activity id. Calling it relationId makes it clear what SetSync receives. This fits the wider cleanup that swaps magic acceptance and importance numbers for enums and corrects the swapped requestorMe and requestorNotMe names. Since nothing behaves differently, existing tests should pass untouched. A useful test would pin the sync decision: a change to a shared row I own is synced, while rows owned by others or with a null or NULLID SharedTo are not.